The FilterComparer and OperatorType enums now use a new member naming. Names like Regex, RegEx, Matched, Contains, ValueContains, NotEquals, GreaterOrEqual and LessOrEqual are replaced by REGEXP, MiddleLike, NotEqual, BiggerEqual, LessEqual, ListProperty, NumericProperty and TextProperty. The filter code in this file and in several others still uses the old names, so it no longer builds against the enums. Every use needs to be brought in line so that the ad-management filters compile again and keep their current behaviour.

This file builds filter conditions in three places that use retired FilterComparer names. The brace-placeholder conditions on Title, Description1 and Description2 use FilterComparer.Regex. The quick-search text condition uses FilterComparer.Matched. The AND/OR decision in the expression builder checks for FilterComparer.NotEquals. The enum members have been renamed, so each use has to move to its new name: REGEXP for the regex-style comparisons and NotEqual for the negated equality. Matched has no direct counterpart, and I am mapping it to REGEXP. Quick search then runs the user's query text as a regular expression. That means characters like parentheses or dots in the query are probably read as regex syntax. I should check how the backend handles REGEXP for a Text value with a null PropertyName before I rely on that mapping.

The Equals/NotEqual branch matters most. It decides whether a condition's elements are joined with And or with Or. If I mapped it to the wrong name, NotEqual conditions would quietly switch to Or. The same check sits in the editor code and needs the same rename. The other files swap Contains and ValueContains for MiddleLike, and use BiggerEqual and LessEqual for the range bounds. After the renames I still need to search for any remaining old member names. A test should show that NotEqual conditions still produce an And expression, and that the brace regex still matches placeholders in the three text fields.